Many source files in the module, including a document controller, still import namespaces they do not use. This is clutter, and an import of a namespace that no longer exists stops the build. We want clean import lists everywhere, with no change in behaviour.

This controller in NorneVio.Module.Controllers.Doc imports the Jrn, Tim and Syn business-object namespaces. It also defines two aliases, ParamU and ParamS, for SystemParameterSoftwareUser and SystemParameterSoftware. As far as I can tell the class body uses none of these, but I still need to search for "ParamU." and "ParamS." before deleting the aliases, because a leftover qualified use would turn into a compile error. I would rather drop the dead imports than keep them or add empty namespaces to satisfy them. Empty namespaces would only hide the fact that nothing depends on them.

The NonPersistent.Dialog import stays. The Message class now lives in that namespace, so the import is needed. Other files get the same treatment: stale imports of Wip, EF.Jur, Setting, Projects and similar namespaces go. A clean build is the check. It should produce no unresolved-namespace errors, and the controller's behaviour should not change.